When code holds an OverrideHierarchy through its OverrideHierarchyBase type and sets ChannelID, ChannelName or Arrangement, those values are lost. The derived class's serialized members come out empty. Values set through either type should survive the data contract round trip.

The derived class declares its own auto-properties Arrangement, ChannelID and ChannelName, each marked [DataMember]. The base type evidently has members with the same names, and the derived ones probably hide them. So each name has two separate backing stores. A caller typed as OverrideHierarchyBase writes to the base storage. The serializer reads the derived [DataMember] properties, which are still default, so after a round trip ChannelID is 0 and ChannelName is null.

I mean to keep the derived properties, because they carry the [DataMember] attributes and the contract shape. I will mark them new and forward their getters and setters to base, so there is one store whichever type a caller uses. I still need to check that the base members are not virtual, since if they were, override would be the fitting choice. I also need to check that the base does not mark them as data members too, which would mean duplicate member names. The test should set the values through an OverrideHierarchyBase reference, round-trip the object as OverrideHierarchy, and assert that ChannelID and ChannelName come back.